After a battle fought with a stranger's general, the main screen asks whether to befriend that player. Confirming the offer does not produce a working friend request today: the message the client sends is not the server's "ask to befriend by player ID" request, so nothing happens on the server side. Confirming should send a friend request for exactly that stranger's player ID and show the usual "friend request sent" notice. This matters because the prompt is the only way to add a player met this way, so at the moment it is a dead end.

The post-battle befriend prompt probably sends its request through the GameEventType.InviteFriend_Req constant. That constant maps to ProtocolType.CS_INVITE_FRIEND, which is not the message the server uses to add a friend by player ID. The request the server does honour for that is CS_FRIEND_REQ_PLAYERID. So the confirm button looks like it works, but the packet it produces is the wrong type. The stranger's ID reaches it from the formation screen through SYSFriendSystem.SetLastBattleFriendID.

The smallest fix is to point InviteFriend_Req at CS_FRIEND_REQ_PLAYERID. I prefer that to adding a second constant and rewiring the prompt's call site, because the constant's only job is to name the wire protocol, and the mapping is what is wrong. Before changing it I still need to check every other user of InviteFriend_Req, the invite screen in particular. Anything that really wants CS_INVITE_FRIEND would otherwise start sending the by-ID request instead. The payload also has to be checked: the by-ID request is probably expected to carry just the player ID in intparam, and the prompt should already be filling it that way.

The test should follow the whole flow. It logs in and has the server push an SC_STRANGER_SKILL list containing stranger 20002, then waits for the DTI_StrangerSkill dirty flag to change. It records 20002 as the last battle friend and opens UI_MAIN, then waits for a UIMessageBoxConfirm to appear. It clicks the confirm button after a frame and waits for a new CS_FRIEND_REQ_PLAYERID packet. That packet's intparam must be exactly { 20002 }, and the SendFriendReq message must show. The test counts packets already sent so earlier traffic doesn't count, and it closes UI_MAIN in a finally block so a failure doesn't leak UI state into other tests.